Generating the gateway configuration crashes when a row in the EtherCAT gateway COM-port command table has an empty function-code cell or an empty name cell. Cells the user never filled in hold no value, and the generator fails with a null-reference error instead of producing output. This happens in several places: the function-code checks that decide padding, status and write mappings, and the labels built from the name column. An incomplete row should not abort generation. A blank function code should simply match no command, and a blank name should give an empty segment in the label.

In this file, the status-word scan compares `Rows[i].Cells[4].Value.ToString()` against the 15, 16, 03 and 04 function-code constants. The status-name builder concatenates `Rows[i - 1].Cells[7].Value.ToString()` into "RTU-…-status". A DataGridView cell the user never edited has a null `Value`, so either call throws. The loop guards only check that the first cell is non-empty through `Convert.ToString`. A row can pass that guard and still have an empty function-code or name cell.

I am using `Convert.ToString(cell.Value)` at these sites. The cell-0 guard already uses that idiom, so the code stays consistent. `Convert.ToString(object)` returns an empty string for null, and an empty string never equals any of the `g_MB指令_` constants. A blank function code therefore falls through every branch, which is the behaviour I want. A blank name produces "RTU--status" rather than an exception. I prefer this to adding explicit null checks around each comparison, because those would add a lot of branching across many nearly identical conditions. The same pattern has to be applied to the other files that read cells 4 and 7: the disable-bit names, the padding-byte search, the element counting, the RxPdo mapping and ESI names, and the PDO entry helper. Otherwise the crash only moves to a different step.

I am keeping this change to cells 4 and 7. Other reads still call `.ToString()` directly and probably deserve their own look. These include the cell-0 `.ToString() != null` check, cell 5 in the Q/R label, and the `double.Parse` of cell 6.

A test should build a command table with a row whose first cell is filled but whose function-code and name cells are left empty. It should assert three things. Generation does not throw. That row's status entry is named "RTU--status". A later valid 03/04/15/16 row is still detected, as long as no empty-first-cell row comes before it.